The batch join has to produce each output with exactly the same ffmpeg step sequence as the Join button: per-file normalising, the mix, whole-output normalising, volume and two-pass encoding, each with its file moves and skip rules. That sequence is written only inside the Join button's handler, so nothing else can run it. Copying it would let the two paths drift apart. Batch rows should be joined exactly as the Join button joins them, stopping works the same way, and the result is testable without going through the button.

The Join button handler fills in the progress form and then runs the join inline. It loops over joinArgs.Args and creates a fresh ffmpeg process for each step. When an argument string contains the [REPLACE_MAXVOL] placeholder, it resolves it from LastFFMpegOutput through JoinArgsHelper.GetNormalizeArgs. If that resolution comes back empty, every argument is redirected from NormalizeFiles[n] to NormalizeInputFiles[n] and the step is skipped. The counter n advances in both outcomes. Before the audio-volume, mix, whole-output normalise and first-pass steps, the handler moves JoinFile aside to the path that step reads. The step right after NormalizeTotalArgsIndex is resolved separately. If it comes back empty, the moved file is put back as JoinFile and the step is skipped. Each step runs on bwConvert while Application.DoEvents keeps the form alive, and a stop returns out of the handler at once.

The batch join needs this same sequence for every row. Its JoinArgs are built by the same GetJoinArgs, with ExplicitOutputFilepath set to the row's file. The only thing it lacks is a way to run the steps, because they live in the button's event handler. Re-implementing the loop would mean keeping two copies of fragile index arithmetic in sync: NormalizeTotalArgsIndex + 1, the -1 guards, and the pairing of n with placeholder steps. So I'll lift the loop unchanged into an internal method on the form that takes a JoinArgs. Both the handler and the batch will call it.

A static helper or a method on JoinArgsHelper is not a good fit. The loop depends on form state: CreateFFMpegProcess, psFFMpeg, bwConvert, LastFFMpegOutput and ConversionStopped. It also relies on DoEvents pumping this form's message loop, so pause and stop clicks can be handled while it waits. Moving it off the form would mean passing all of that in. Making it internal rather than private lets the batch code and tests in the same assembly reach it without making it public.

Moving the loop into its own method changes what the stop check's return means. Inside the handler, returning from the loop skipped the rest of the handler, including the result message. Inside the new method, the return only leaves the method. So the handler must check ConversionStopped right after the call and return, so that finally still cleans up but no result message appears. The batch caller will probably need the same check to stop moving on to the next row, and that still needs a look. The counter n becomes a local of the new method, so it resets for every call. That is correct, because each JoinArgs has its own NormalizeFiles list. Both continue paths stay inside the method and still move on to the next index.

The handler keeps everything around the loop: the progress-form setup, the output file label, the result message and the cleanup in finally. Those stay with the caller, so the batch can present its own progress. The comment about a pause click re-entering "this handler" now sits in a method that is not itself a handler. The behaviour is the same, since DoEvents still runs from within the Join click.

Tests should drive a form with a few generated files and an explicit output path, through each option. The cases are plain, quick, crossfade, silence, fade, volume, normalize, mix, normalize plus mix, mute and two-pass. They should assert the output's duration and the max and mean volume read back through volumedetect. The normalize cases matter most: they exercise the placeholder resolution, the move-aside steps and the put-back path. Those are the behaviours most likely to break if the extraction changed anything.